Closing the whole program while a tab holds unsaved changes should ask to save, just as closing that single tab does. Cancelling that prompt must keep the application open with the tab and its changes intact. Otherwise a user can lose work by closing the window.

The test appends an Ellipse to Diagram.Model to mark the tab as modified. It answers "Cancel" and expects CloseNavigatorPage to return DialogResult.Cancel with the page still in Navigator.Pages. Then it answers "No" and expects DialogResult.No. That covers only closing a single tab. Closing the main form needs the same protection: a form-closing handler that runs the save prompt for modified pages and sets Cancel when the user cancels. I am assuming the form has, or will get, a handler called CloseProgram with the usual (sender, FormClosingEventArgs) signature. I still need to confirm that it exists, that it is wired to FormClosing, and that it reuses CloseNavigatorPage's prompt logic.

I am reworking the existing test and not writing a new one because the setup is the same. After a cancelled program close, the page should still be open, so the later "No" step on CloseNavigatorPage still works. The test builds FormClosingEventArgs with CloseReason.UserClosing and cancel set to false. It calls CloseProgram through the reflective Call helper and asserts that closing.Cancel is true and the page is still in Navigator.Pages. The test is renamed to match.